The player's level-up code assumes a progress bar is always assigned. If an entity levels up with no ProgressBar set, it throws a null reference and stops partway through the level-up. Levelling up should work the same whether or not a bar is attached.

The level-up routine adds CurrLevelScore to TotalScoreForLevelUp. At Level 26 it hides the progress bar. Above 26 it returns early. Otherwise it rescales the transform and raises Speed. It then sets ProgressBar.fillAmount to 0, doubles CurrLevelScore while it is below 40, and adds to Bounty. ProgressBar is used twice, at the hide and at the reset, and both assume it is set. With no bar, the reset throws after scale and speed have already changed, so CurrLevelScore and Bounty are never updated and the entity is left half-levelled. Probably anything that calls this expecting a full level-up then misbehaves.

I'll null-check each of the two uses and leave the rest of the flow alone. I won't require a bar, because whether one is attached is up to the scene. A test should set ProgressBar to null, push the score over the threshold, and assert that the level still rises one at a time.